The "show components" quick fix in the trade UI decides whether a calculation has finished in two places, and the two checks use different thresholds. One decides whether every handle counts as known, the other whether the result's parts are used. On a calculated heating trade they can disagree, so the fix can pick the wrong parts or misreport whether the handles share a flow path. Both should follow the project's single notion of "calculated".

Right now the quick fix compares `_dpni.ProjectState` against a calculation-state enum in two places. The handle check uses `CalculationState.CalcCompleted`. The parts lookup uses `CalculationState.CalcFinished`, and depending on that it reads `AuslegungsErgebnis.Bauteile` or the deduplicated parts of `TeilstreckenModell`. The property is named `ProjectState`, and the contracts namespace has a project-state type. The clean fix is probably to compare both places against that type's calculated value and import `Talrovel.Core.Dpni.Contracts`. That leaves one threshold, so "all handles are known" and "use the result's parts" always switch together. I won't keep the old enum with its two members and just align them, because the quick fix would still depend on a second state model next to the project's own. Other users of `CalculationState` probably need a look too.

The test should build a small calculated heating network: a transfer point feeding two radiators, one off a branch. It should run the quick fix on a message's handles and check three things. The handles are selected and zoomed to. The parts come from the result. The selection service is told correctly whether the handles lie on one flow path. It should also cover a handle missing from the model, which must still force "not on a known flow path" whatever the parameter says.